After a task ends and the main menu returns, the rating question, when due, appears only after the map's animations. By then the journal already offers the task just opened. A quick tap on that task can start it while the rating question is still on its way, so the two collide. The rating question should appear first, and the journal should offer the next task only after it is answered. A test should cover this order, and existing tests must not be disturbed by the question.

In every sequence that returns to the main menu after a task, the command order is TriggerShowMainMenuCommand, then the MainMenuAnimations group, then TryTriggerRatingFlowCommand (the puzzle path uses TryTriggerRatingFlowAfterPuzzleCommand), then MainMenuTutorials. The journal offers the opened tasks, and input comes back, during those animations. So the map takes a tap on the new task before the rating flow has loaded. The cure is to run the rating step before MainMenuAnimations in each of these sequences. Whatever loads over the main menu then settles before the journal offers anything. I'll also note the reason on the MainMenuAnimations comment. Moving the rating flow into the animation list is not the fix, because the list is shared and the rating command differs for puzzles.

This reorder affects other tests. PuzzleRun drives a puzzle through the journal, and the question could now block its first steps. So it should set Player.AskedForRatingInSession to true, and its comment should say so.

The new test clears AskedForRatingInSession and QuitGameplayInCurrentSession so the question is due. It plays a free task and waits until either the RatingFilterView or the next task's journal button appears. It then taps that button through HiddenHost.Program.Execute, without asserting anything about that tap, and checks that the next task has not completed. It answers the question with Love/YesButton and Rate/LaterButton, then expects the journal to offer the task. Finally, tapping the task must play it through to completion. After adding the tasks, the test waits for the boot sequence to finish, so that the map's raycaster is enabled.